The ADAM device code raises its Event directly at four points: alarm triggers, device disconnect, alarm-out changes and device connect. If nothing has subscribed yet, for example when a device connects or alarms before the host attaches its handler, the raise throws on the device or timer thread. These notifications should simply be dropped when no listener exists, and the polling loop should keep running.

Right now the device class calls `Event(connectionID, deviceEvent)` with no null check. A null delegate therefore throws at whichever point fires first. That could be the DEVICE_CONNECT notification, an ALARM_TRIGGER for a channel (reported 1-based as i + 1), the DEVICE_DISCONNECT notification before StartTimer, or an alarm-out change. In the alarm-out case the throw comes before `adamInfo.alarmOutStatus[i]` is updated, so the recorded state would also fall out of step. In the disconnect and connect paths it skips the timer handling that follows: restarting the timer after a disconnect, or stopping it after a connect. The library wrapper that forwards these events to the host has the same weakness, so I'm guarding both layers together.

Here I'm using the null-conditional `Event?.Invoke(...)`. It reads the delegate once, which also covers a handler being removed from another thread between the check and the call. Writing `if (Event != null) Event(...)` would keep that race. A test should raise each of the four notifications with no subscriber attached and confirm that no exception occurs, that alarmOutStatus is still updated and that the timer logic still runs. It should also confirm that a subscribed handler still gets the same command and data.